When the user settings file ssvar.xml next to the profile is held open by another process at the moment the start screen loads, its values are lost. Examples are the last tab and other AppParams. Loading should wait briefly and read the file once it is released, so saved preferences survive.

XmlParser is built from the profile ini path and reads ssvar.xml from the same directory. GetAppTabLastNum returns the TabLast value under AppParams. If another writer has the file open with no sharing, opening it probably throws an IOException. The parser then seems to fall back to defaults, and the user's last tab is forgotten. Something else, such as a sync tool or a second instance, can easily be saving the file just as the start screen starts. I want the read to retry for a short while on a sharing violation rather than give up. Other kinds of errors should still fail as they do today. I also don't want to add a lock or copy step that assumes control over the other writer.

The test needs to pin down that the read waits for the file. It writes ssvar.xml with TabLast set to 3. It opens the file with FileShare.None and releases it from another thread after about a second. Then it asserts that a fresh XmlParser reports 3. The retry window has to be comfortably longer than that hold. The loader code itself still needs a look to see where the open happens and whether the other settings share the same path.